The middleware that decides whether a request goes to the custom (CUS) or the standard (STD) version of a route fails on several kinds of endpoint. An action routed without an HTTP verb is never found. Conventional routes such as "STD/{controller}/{action}" are not resolved to the right controller and action. Route constraints like {valor:int} are ignored, so "/numero/abc" can land on the integer action instead of the text one. The lookup should work the way ASP.NET routing itself does, so these requests reach the action the framework would pick. A catch-all fallback must not capture every path.

ObtenerEndpoint walks every route endpoint and keeps one only if its metadata has an HttpMethodMetadata listing the request method. It then rebuilds a template from e.RoutePattern.RawText and runs a TemplateMatcher with empty defaults. Of the survivors it returns the one with the lowest Order. This has three gaps. An action with only [Route] carries no HttpMethodMetadata, so the first test drops it even though it accepts any verb. A conventional route's raw text is just "STD/{controller}/{action}", so matching the raw text says nothing about which controller and action the endpoint belongs to. The empty RouteValueDictionary also loses the pattern's defaults. Finally, the TemplateMatcher does not enforce inline constraints. "STD/numero/{valor:int}" and "STD/numero/{valor}" both match "abc", and the pick between them depends only on Order.

I want to stay with this hand-rolled matcher and not try to drive the real endpoint selector, but I need to add the checks the framework performs. For the verb, an endpoint with no HttpMethodMetadata should accept any method. The exception is the fallback, which MapFallback registers with Order int.MaxValue and a catch-all pattern. It would match every prefixed path, so I exclude it by that Order. For matching, I build the template from the RoutePattern itself instead of reparsing RawText, and I seed the matcher with e.RoutePattern.Defaults. Next I compare each RoutePattern.RequiredValues entry with the matched value, as strings and ignoring case. This is what ties a conventional endpoint to its own controller and action. A required value that is null or absent becomes an empty string through Convert.ToString, so it compares equal to a missing route value.

For constraints, I need the framework's own ParameterPolicyFactory, so the middleware takes it through its constructor. For each entry in ParameterPolicies I create the policy for that parameter. If it is an IRouteConstraint, I call Match in IncomingRequest direction with a null HttpContext and route. Policies that are not constraints, such as transformers, pass. Constraints that need the HttpContext would probably misbehave with null, and that is worth a look later.

The test host must register a conventional route "STD/{controller}/{action}" and a fallback next to MapControllers, plus a controller without route attributes. Tests should show three things. "/sinverbo" reaches a [Route]-only action. "/numero/abc" picks the unconstrained "texto" action over the int one. "/Convencional/Dos" resolves through the conventional route to "dos". The existing cases still have to pass with the fallback present.